When one input's texts are exported a second time into the same configuration list, they are added in a new slot instead of replacing the earlier ones. The long, medium and short texts pile up. A re-export should overwrite that input's own texts and leave other inputs' texts alone.

Right now GetConfiguracionTextos starts at 30000 and scans the long-text block. It stops at the first IDParametro that has no entry in the list. Any slot that is occupied gets skipped, including one written by this same input on an earlier pass. So a second export of input 3 lands in the next free slot, and the old long, medium and short texts stay in place. Each long value begins with the input number as four hex digits, "00" plus entrada in X2, followed by the text. That gives me a way to tell the input's own slot apart.

I'll treat a slot as usable when it is empty or when its Valor starts with that prefix. The input then gets its old slot back, and other inputs keep theirs. Clearing the input's entries first would be more work and would not keep the slot any more stable. The code that writes the three texts probably has to update existing entries at that slot rather than add duplicates. That still needs a look.

A Valor that is null would throw inside StartsWith. The prefix also only fits entrada values that take two hex digits. The test should export input 4, then export input 3 twice with a changed long text. It should assert that the long block holds exactly "0004Ventana" and "0003Puerta jardín", in that order.